The language setup in Localize compares the saved language setting against bare numbers 0 and 1. It also mixes qualified and unqualified names for the enum. The mapping from stored value to language should be tied directly to the Language enum, so it stays correct and readable if the enum changes.

Right now the setup branches on iLanguageValue. A value of 999 follows Application.systemLanguage, 0 picks Language.JAPANESE, 1 picks Language.ENGLISH, and anything else falls back to English. The literals 0 and 1 only match because they probably line up with the underlying values of the Language members. Nothing in the comparison says so, and a reordering of the enum would quietly swap languages. The 999 branch also writes Localize.Language.ENGLISH next to a bare Language.JAPANESE, which is redundant inside the class.

I plan to compare against (int)Language.JAPANESE and (int)Language.ENGLISH rather than add separate named constants. That way the enum stays the single source of truth. The 999 sentinel stays a literal because it has no enum member. Behaviour should be the same as long as the enum values really are 0 and 1. I still need to confirm that. A test should check that the stored values for each member give that language, and that 999 and unknown values still behave as before.